The launcher's patch-notes area stays empty: refreshing the update info does nothing, so players never see what changed in each version. It should list every version with its notes, in the player's language (Chinese, otherwise English), in the order the update service provides them.

Right now refreshUpdateInfo has an empty body, so whatever the update service fetches never reaches m_update_info_text. The notes sit in UpdateService's m_update_info_language_map, keyed by language, each entry a list of UpdateInfo with m_version and m_info. Only "cn" and "en" are fetched, so I map getCurrentLanguage() to "cn" when it is "cn" and to "en" otherwise. If that key is missing, the box should just come out empty, not throw.

This method is probably called from the update service's worker thread, so the WPF control can't be touched directly. I'll wrap the work in Dispatcher.BeginInvoke, not Invoke, so the worker doesn't block on the UI. The service probably fills the map from another thread, so I'll lock the map while building the text with a StringBuilder. I'll keep the served order and put each version followed by its notes, joined with "\r\n". A test should check the output order and format, the fallback to English, an empty box for a missing key, and calling it from a non-UI thread.